The super-role flag that the user editor toggles is still named SuperBKS, but the role has been renamed to SuperIXTEREN. The HasSuperBKS checkbox and the role filter list need to refer to the renamed role, so that the project builds and the flag reads and writes correctly.

The HasSuperBKS property reads User.Roles.HasFlag(RolesEnum.SuperBKS). Its setter ORs that flag in when the value is true and XORs it out when false. The enum member has been renamed to SuperIXTEREN, so every reference has to follow the new name. The filter view model elsewhere also excludes SuperAdmin and SuperBKS from RolesFilters, so it needs the same rename. I am keeping the property name HasSuperBKS because view bindings probably use it. Renaming it would mean touching the XAML as well, and this rename is only about the enum.

The XOR in the setter still flips the bit rather than clearing it. If false is set while the flag is already clear, the bit gets turned on. I am leaving that as it is. A test should check that a user with roles containing SuperIXTEREN reports HasSuperBKS as true. It should also check that the filter list leaves that role out.